The game modes and controller code are hard to read and maintain. Weapons are referred to by bare numbers such as 22 and 16, so nobody can tell which weapons the training bots are barred from without checking the weapon list by hand. Local variables carry meaningless names like num, num2 and array, there are empty constructors, and Unity calls use needlessly long qualified forms. Please tidy this up so the intent is obvious at a glance, especially which weapons are involved. Gameplay must stay exactly the same: same bots, bunny types, banned weapons and spawn loadouts.

In TrainingMode, SetUpPlayers reads the bot count and the number of Bunny actors into num and num2. It builds a combined array of human and AI players, gives every human the configured BunnyType, and creates each bot from TrainingSettings.AIPrefab. Each bot gets an AIPlayerInfo, a BunnyType of j % num2 and a player number of humanPlayers.Length + j. PickAIWeapon rolls UnityEngine.Random.Range(0, num) until the result is not in _aiBannedWeapons, which holds the literals 22 and 16. Nothing here is broken. The problem is that the code says nothing about itself: num3 is really a player index, and 22 and 16 give no hint that they mean the extinguisher and the gravity gun.

I'm naming the weapon ids once, as int constants such as WeaponId.Extinguisher and WeaponId.GravityGun, and using them everywhere. The other obvious option is an enum. But weapon ids are passed around as plain ints: the banned list is an int[], GameMode.GiveWeapon takes an int, and GunGameMode's LevelDef takes an int. An enum would force casts at every call site, so int constants win. They must keep the exact values, 22 and 16 here. GameMode's OnPlayerSpawn also hands out 22 with a comment calling it "melee", and 0 as the default weapon. Naming those Extinguisher and Pickaxe fixes a comment that was misleading. GunGameMode's progression table gets the same treatment and can drop its redundant default arguments.

The rest is local renaming: botCount, bunnyCount, players, playerNumber, weaponCount and weaponId. I'm also deleting the empty constructor. I can call Instantiate without the UnityEngine.Object prefix, because TrainingMode inherits from GameMode, which is a MonoBehaviour. UnityEngine.Random has to stay qualified, since System also defines a Random type. Behaviour is unchanged: Random.Range with int arguments still excludes the upper bound, bots still cycle through bunny types by modulo, and the retry loop keeps the same condition. Other files will get the same cleanup, such as NewGame and PlayerPawnController. Any constant that replaces a float literal there, like the 0.25f jump threshold or the 2f default zoom, must keep its value exactly.

A test should pin down that training bots never get a weapon whose id equals WeaponId.Extinguisher or WeaponId.GravityGun. It should also confirm that those constants are still 22 and 16. It should check that with N humans and M bots the player array has N + M entries, that bot i's player number is N + i, and that its BunnyType is i modulo the bunny count. Finally, it should check that spawning still grants the same two weapons as before.